The screen-position code in `LateUpdate` of `UIGoldBar` is hard to follow because its local names are misleading. `XStandUI` holds the height of the camera plane, and `YStandUI` holds its width. The plane corners are just `A`, `B` and `C`. The canvas height is called `popos`, and the final UI offset is `axisDelta2`. Anyone fixing the arrow or cross logic has to work out these meanings again each time. I want descriptive local names throughout the method. The behaviour must stay exactly the same: the same values reach the cross-colour checks and `pixelmonArrowController.UpdateArrows`.

`LateUpdate` projects a target point onto a plane in front of the perspective camera. It then scales the result into canvas units and then into UI-root units. It does this three times. The first pass uses the current camera rotation and feeds the cross colour check. The second pass uses a temporarily changed rotation and keeps only the x component. The third pass uses another temporary rotation, with y taken from `objectContainer`, and keeps only the y component. The camera rotation is then restored and the combined vector goes to `UpdateArrows`.

The problem is readability, not correctness. `XStandUI` is assigned `CameraHeight`, so it is a vertical size. `YStandUI` is that multiplied by `perspectiveCamera.aspect`, so it is a horizontal size. In the corner vectors, `YStandUI` sits in the x slot and `XStandUI` in the y slot. That reads like a bug until you notice the names are simply swapped relative to their meaning. `XStand` is the visible view height at the target's depth (`TanCameraView * loc.z * 2f`). `popos` is the canvas `sizeDelta.y`, and `axisDelta2` is the position in UI-root space.

I will rename them. `XStandUI` becomes `planeHeight` and `YStandUI` becomes `planeWidth`. `A`, `B` and `C` become `planeTopLeft`, `planeTopRight` and `planeBottomRight`. The corner names are taken from the coordinates each one is built with: negative or positive half-width, positive or negative half-height. `XStand` becomes `viewHeight`, `popos` becomes `canvasHeight`, and `axisDelta2` becomes `uiPosition`. The comment that mentions the zero guard on `popos` has to say `canvasHeight` too, or it will point at a name that no longer exists. I am leaving `loc`, `projection`, `projectionBeforeScale`, `x` and `y` as they are; they are already clear enough in context.

The three near-identical blocks invite pulling them into a helper that takes a rotation and returns the UI position. I am not doing that here. The blocks are not quite identical. The first computes the view height without `Mathf.Abs`, while the later two wrap it in `Mathf.Abs`. Only the first pass applies the zero guard that replaces a zero `canvasHeight` with 1; the later passes reuse that guarded value. A helper would force a decision about whether to unify those differences, and that is a behaviour question, not a naming one. Keeping this change to names only means it can be reviewed as purely mechanical.

The edge cases to keep intact are the following. The guard replaces a zero canvas height with 1 before any division by it. In the first pass, a target at or in front of the circle plane (`loc.z <= CircleZPosition`) gets its own branch. The `magnitude > 500` check now reads `uiPosition.magnitude`. The temporary rotations must still be undone by restoring `cameraRotation` before the arrows update. Every variable is local to `LateUpdate`, so nothing outside the method should need to change. A quick search for the old names is still worth doing, to catch any leftover comment.

A test should show that outputs are identical before and after the rename. For a fixed camera rotation, target transform, canvas size and `UIRootHeight`, the vector passed to `UpdateArrows` should be the same. The cross should get the same colour for a target behind the plane and for one far off centre. The case of a zero canvas height should also be covered. Beyond that, compiling cleanly is the main check that every occurrence was renamed consistently.